When an entity is edited inside a BeginEdit/CancelEdit transaction, cancelling loses its child collections. For a Location, this covers its fields, machines, user locations, stock locations, child locations, resource groups, user group locations and notice boards. After CancelEdit these read back as new, empty lists, even though the user changed only scalar values. Bound grids and detail views then show nothing under the entity. Cancelling should restore the column values to their state at BeginEdit and leave the entity's related collections exactly as they were, across all generated entities.

Today BeginEdit on the Location entity takes a snapshot with LocationEntityData.Clone. That method copies only the seven column values. The private list fields in the clone, such as locationFieldsLocationID, machineMachineLocationID, locationParentID and noticeBoardLocationId, stay null. CancelEdit swaps the snapshot in wholesale as entityData. The collection getters then find null and create fresh empty TLists. So any children that were loaded or attached before BeginEdit silently disappear. The same pattern appears in the User, StopGroup, MeasuredParameterUnit, PurchasePOStatus, PersonManHoursType, ActivityFault and NoticeBoard entity data classes.

I could copy the children back in CancelEdit, or deep-copy the lists in Clone. Copying back in CancelEdit would have to be repeated in every entity and is easy to miss. Deep-copying would mean cloning child entities, which is expensive and would break identity for anything holding references to those children. The simplest fix that matches the intent is for Clone to assign the eight list fields by reference, so the snapshot and the live data share the same TList instances. The trade-off is that list contents are not transactional. An add or remove made inside the edit persists after CancelEdit. That is acceptable here because BeginEdit/CancelEdit is about column edits. A list field that is still null at BeginEdit simply stays null and is created lazily, as before. The comments in BeginEdit, CancelEdit and Clone describe the old behaviour, so they need rewording. Every other entity data class with child lists needs the same change.

A test should load a Location with a populated child collection, call BeginEdit, change a scalar and call CancelEdit. It should then assert that the scalar reverted and that the collection is the same instance with the same count. A second case should confirm that a nested BeginEdit still restores the first snapshot.